In PageController, the callback passed to SWGM.shared.ShowBigWindow for the series alert names its boolean parameter `obj`. That name says nothing about what the value is: the user's "don't show again" choice. Readers have to trace the call to find out. The parameter should get a name that states its meaning, and behavior must stay exactly as it is.

The lambda handed to ShowBigWindow takes a bool called `obj`. It logs that value with the text "dont show is :". For an AirBattle opponent it writes the value into SWGM.shared.optionsDontShowAirBattleAlert, and for a SpaceBattle opponent into optionsDontShowSpaceBattleAlert. In both cases it then calls SaveOptions. The comment already explains that a FleetBattle opponent saves nothing. Only the generic name is unclear. I'm renaming it to `dontShow` so it matches the options fields it feeds and the log text.

This is a rename of a lambda parameter, so no other code is affected. The delegate type fixes only the parameter's type, not its name, and ShowBigWindow's signature stays the same. I'll change every use inside the body: the log line and both assignments. The conditions, the SaveOptions calls, the trailing `false, "SeriesAlert"` arguments and the log message text all stay the same. There is no new behavior to test. It's enough to check that the file compiles and that choosing "don't show" for an AirBattle or SpaceBattle opponent still stores and saves the flag.